A newly created base edit control has no default size, so an edit dropped on a form or made in code starts out with zero or otherwise unusable bounds until the user sizes it. It should come up the size of a standard one-line edit, 121 by 21, like a stock edit box. It must not run layout before the descendant edits are fully built.

Today the TLMDBaseEdit constructor sets the text, the caret at 1, the I-beam cursor, the window colour and the sunken frame. It creates the undo and redo buffers. It never gives the control a size, so every descendant starts at whatever the inherited default is. The obvious fix is to call SetBounds(0, 0, 121, 21) at the end of the constructor. But this constructor runs before the descendant constructors have made their own parts. A resize normally triggers layout or repaint code in the descendants, and that code would reach parts that do not exist yet. So I wrap the call in BeginUpdate and EndUpdate(false). The update count should hold back that work, and passing false should mean ending the update does not force a refresh. I still need to check that each descendant's resize handling really respects the update count.

I also update the constructor's summary to mention the 121 x 21 size. A test should create a bare descendant edit with no explicit bounds, check that it is 121 wide and 21 high, and check that construction does not fail.